The requisitions feature cannot be used. Listing what a user may request, pricing a request, placing one, and listing a user's past requests all throw NotImplementedException. The same is true of the display properties of a placed request: its name, the user's process number and name, and the formatted price. Users should see every requisition ordered by name, with its price for their user class. They should be able to request one and get back an expected ready date. They should also be able to follow their own requests, newest first. Related ticket (senha) import and listing have the same gap.

Right now Requisicao.GetPreco and Requerer, RequisicaoList.GetByUtilizador, RequisicaoUtilizadorList.SelectByUtilizador, and the RequisicaoUtilizador properties Nome, ProcessoUtilizador, NomeUtilizador and PrecoLista all throw NotImplementedException. The web layer probably calls these through WebRequisicaoList and WebRequisicao. So every listing or request page fails before it shows anything. The entities and their fields already exist: refProduto, DiasDePreparacao, refRequisicao, refUtilizador, Preco, DataPedido and DataPrevistaEntrega. The work is to fill in the behaviour.

For pricing I don't want to copy price logic. A requisition points to a Produto, and the product business object already knows how to price for a user class. So I load Produto.GetByID(refProduto), call GetBusiness().GetPrecoProduto with the user's refUtilizadorClasse, and take TotalComIVa. If the product is missing the price is 0. If the user is null I pass class 0 rather than fail. Requerer stamps DataPedido with Sige3AppBase.Now. It sets DataPrevistaEntrega to today's date plus DiasDePreparacao, using the date part so the time of day is dropped. It stores the price at the time of the request, so later product price changes do not rewrite history. A new request needs an initial state. I add a public constant Pedida = 1 on RequisicaoUtilizador for it rather than leave a bare number at call sites. On insert failure I return Result.Error with the row's ErrorMsg. On success I return Result.NewOk carrying the row, so callers can read its ID.

There is no per-user availability rule yet. GetByUtilizador returns every requisition ordered by Nome, and the user only supplies the Database. SelectByUtilizador filters on refUtilizador and orders by DataPedido DESC, then ID DESC, so requests made in the same instant still have a stable order. The display properties load the related Requisicao or Utilizador through Obter. If that row is gone they fall back to an empty string or 0. PrecoLista formats with MioConv.MoneyToStr. I expose a Utilizador property so the two user-derived getters share one lookup path. They still load the user twice, which is acceptable for now.

The ticket code in the same area has the same placeholders. SenhaCustom.PeriodoNome resolves the ProdPeriodo name. Import inserts an active ticket. SelectRowByUtilizador orders by Data DESC, then ID DESC. I fill these in together so the web ticket list works too.

A test should create a user with a process number, a product priced 5, and a requisition with 3 preparation days. It should check that the list shows "5,00 €" and 3 days. Requesting an unknown requisition ID should give "ID não encontrado.", and an unknown user "uid não encontrado.". A valid request should appear under state Pedida with the expected date Now.Date plus 3, the process number "1234" and the requisition name. Filtering by a different state should come back empty. For tickets, the test should check that a malformed import line is rejected and that the list comes out newest first with the period name and state.